When a message is built with an attachment path that no longer exists, the message is still created without that attachment, and the attachments after it are silently left out too. The caller should learn that the file is missing rather than send an incomplete message.

In the message tool, the attachments are added inside a try block with an empty catch (Exception). When one file can't be read, the loop stops at that point, the error is swallowed, and the body gets whatever multipart it had so far. A missing first attachment therefore drops every attachment, and nobody is told. Skipping only the bad file and carrying on would still hide the problem from the sender. Removing the try/catch would also work. Rethrowing from the catch keeps the structure and surfaces the original exception type. Callers of CreateMessage may now see exceptions, so they probably need a look.

The existing send test already makes a message with one real attachment. I extend it so that a list with a missing file first and the real attachment second makes CreateMessage throw FileNotFoundException. Putting the missing file first pins down that it no longer quietly cuts off the files after it. I rename the test to say so.